Two problems in the quote screen. When an existing quote is saved after the user changes its client, the stored client is kept and the new choice is lost. Only the other fields take the edited values. Separately, when a quote's total cost is zero, or the selected target total comes out as zero, the profit and target calculation crashes with a division-by-zero error. The user should be able to change the client on an existing quote and have it saved. A zero cost or zero target total should show zero percentages and zero target shares instead of throwing.

In the save routine, a clsOrcamento is built and its Cliente is set from uscFiltro_Cliente_Persistencia_Simples1.CALTARIX_Cliente. After that, ID is set from textEdit_Numero and, when ID is not empty, Carregar() runs. The comment there says an existing quote is loaded first so that fields not set afterwards keep their stored values. That means Carregar probably overwrites every loaded field, Cliente included. The client is assigned before the load, so for an existing quote the user's choice is replaced by the stored client. New quotes are not affected because they skip Carregar. The fix is to move the Cliente assignment after the Carregar call, next to the other fields that take values from the form, such as Data_Emissao and Data_Entrega. I should still look at whether any other field in this routine is assigned before the load and has the same problem.

In the calculation routine, the three profit percentages divide the value fields by evranoTextEdit_Custo_Total.Valor. The comment states that these are decimal divisions and throw DivideByZeroException when the cost is zero. A blank or new quote easily has zero cost, so recalculating it crashes the form. Further down, each of the five target shares divides by Valor_Target_Total. In the "Desejável" branch that total is the cost plus desired profit plus desired tax, and the comment already warns that zero there throws. The other target types probably compute it the same way with their own profit and tax values.

For the percentages, I'll guard each one with a conditional: if evranoTextEdit_Custo_Total.Valor is zero, the result is 0, otherwise the existing formula. I considered returning early from the whole routine, but the target section below should still run and write its fields. An early exit would also leave stale percentages on screen. Zero is the sensible value here, since no profit over zero cost can be shown as a meaningful percentage.

For the shares, I'll wrap the five assignments in a single check that Valor_Target_Total is not zero. This holds only if the Valor_Target_* locals start at zero. The comment I'm writing says the shares stay at zero, so I need to confirm their declarations initialize them to 0. If they don't, the compiler will probably reject use of unassigned locals when they are copied into the caltarixTextEditNumero_Target_* fields after the block. The alternative is to repeat the ternary five times. One guard is cleaner because all five divisions share the same divisor.

The comments describing the division-by-zero behaviour have to be updated as well. The note above the percentage calculation should say that zero cost gives zero percentages. The note in the "Desejável" branch should say that a zero total leaves the shares at zero. The worked example in the comments stays valid because the formulas themselves do not change.

Tests should cover these cases. An existing quote saved with a different client keeps the new client. A new quote still gets its client. A zero total cost gives zero for all three percentages without throwing. Nonzero values still follow the documented example, where a cost of 1000 and a profit of 105 give 10.5%. A zero Valor_Target_Total gives zero in all five target fields for every target type. A negative cost still divides normally, because the guard only checks for exactly zero.